In the strip calculator's theme dialog, three things misbehave. Deleting a theme moves the combo selection without applying or announcing the newly selected theme. Overwriting an existing theme does not select it in the combo. Failed validation on "Apply" can still close the dialog. Each should behave consistently.

When a theme is removed, the code sets comboBoxTheme.SelectedIndex to Math.Min(oldIndex, Items.Count-1) if newIndex >= 0. Nothing else propagates the new choice. Setting the index programmatically probably does not fire whatever normally triggers OnSelectedThemeChanged, so the rest of the form keeps showing the deleted theme. I will call OnSelectedThemeChanged(SelectedThemeDisplayName) right after setting the index, inside the same guard, so an empty list still skips it. If the combo's change handler already raises it, this could fire twice, and that path needs a look.

The save path behaves similarly. The new-theme branch handles selection itself, but the overwrite branch only calls SaveExistingTheme. I will also call SelectThemeInCombo(newName) there, which makes the overwritten theme the current one.

In cmenuApplyToActiveForm, a failed VerifyDialogData returns early. When btnOK triggers the handler, its DialogResult probably still closes the form. Setting DialogResult to None before returning keeps the dialog open.

Tests should check three things: after a delete, the theme-changed notification reports the new selection; after an overwrite, the combo shows that theme; invalid data plus OK leaves the dialog open.